Copying one product's judgment settings and pasting them onto another product does not carry everything over. The second and third feed speeds and the three automatic-judgment settings come out on the target product as blank default values, not as the source product's values. Other fields such as delay times, product length and the first feed speed copy correctly. Operators expect copy-paste to give an exact duplicate of the source settings. Silently resetting these fields can make the target product run with wrong speeds or judgment behavior.

The Copy path fills CaptureJudgmentSetItem field by field from this.ParentForm.ParentForm.CurrentJudgmentSetItem. It takes DescendDelayTime, AscendDelayTime, ProductLength and others, but it never assigns FeedSpeed2, FeedSpeed3, AutoJudgment1, AutoJudgment2 or AutoJudgment3. The paste side already writes FeedSpeed2 and FeedSpeed3 from the capture into structJudgmentSetItem, and a comment there admits these fields were never captured. So whatever a fresh JudgmentSetItem holds by default gets written over the target. That is the bug.

The fix belongs in the capture step. I'll add the five missing assignments next to the existing ProductLength line, in the same style. I could replace the field-by-field copy with a clone or a whole-object assignment. But the capture is probably meant to be an independent snapshot. A plain reference assignment would alias the live current item, and I don't know if JudgmentSetItem supports cloning. Staying consistent with the existing code is the lower-risk choice. Once the capture is filled, the stale comment on the paste side should go.

I still need to check that the paste side also writes AutoJudgment1..3 into structJudgmentSetItem. The FeedSpeed lines are there, but I should confirm the AutoJudgment fields are written further down. If they aren't, the capture alone won't fix them. A test should copy a product whose FeedSpeed2, FeedSpeed3 and AutoJudgment1..3 differ from the defaults, paste onto another product, and check that all five values match the source exactly. It should also confirm the fields that already copied correctly still do.